Two places in the job property controls get a row's resource-string summary through an extension-style call, `textblock.BindStringResource(...)`. That entry point is being consolidated, and these call sites must keep producing the same summary text after it goes.

Both sites follow the same pattern. A throwaway TextBlock gets this control's DataContext, its "Text" property is bound to the item's resource string, and Text is read back right away. In one place it is assigned straight to _summary. In the other, its later use depends on whether _summary is still null. The binding goes through an instance-style BindStringResource call on the TextBlock. I want these call sites to use the static helper, ObjectBinder.BindStringResource, passing the TextBlock as the first argument. The name, resource and item arguments stay the same.

This is a mechanical switch and should not change behaviour. The reading of Text right after binding still depends on the binding resolving synchronously. Before I rely on that, I need to confirm that ObjectBinder.BindStringResource has a matching signature and resolves synchronously. Other callers of the old extension probably need the same edit. A test should pin down that the summary text for a known resource is unchanged.